In ReadRegString, the local names regApp and retKey are misleading, because the method reads an arbitrary named string value from the ElrevanUtils registry key, not an app entry. Readers should be able to tell at a glance what each variable holds. Behaviour must stay identical.

ReadRegString opens Software\Elrevan\ElrevanUtils under CurrentUser and reads the value called name. It returns defaultVal when the result is empty, and returns "" when the value starts with a non-empty blankPrefix. Otherwise it returns the value. The locals regApp and retKey suggest an application path and a returned key, which misleads anyone reading the method. I want regValue and key so the names match what they hold. I am not touching the logic. The empty catch still swallows a missing key or a null GetValue result, leaving the string empty so the default comes back, and I keep that behaviour deliberately as it is.

This is part of a naming cleanup. In the format picker base class I am also renaming mSkinDoc to mFormatDoc and fixing its comment, because that document holds format data. Since these are renames of locals and a private field, no callers change. Existing behaviour checks (missing value, blank prefix) should pass unchanged.